Building the data plan tables fails when a cellular data plan has no simple name. The SimpleName value can be null for some plans. In the three places where a row is filled for a plan, calling ToString on it throws a NullReferenceException. The whole listing then breaks because of one plan with a missing optional field. Such a plan should still get a row, with an empty Simple Name cell. Every other column should fill as it does today. All three places that build these rows need to behave the same way.

Each of the three places that turn an oCellularDataPlan into a DataRow fills the same set of columns. These are the toast template, PlanID, SimpleName, Name, DataPlanMax, SMSMax and more. The SimpleName column is filled with oCellularDataPlan.SimpleName.ToString(). If SimpleName is null, that throws a NullReferenceException, and the row is never finished. Whatever loop is building the table probably stops there as well. Plans without a simple name look like a normal case rather than bad data, so the crash is the bug.

The fix is to write SimpleName ?? string.Empty into the cell. SimpleName appears to be a string already, so ToString() only serves to throw on null. Coalescing to an empty string keeps the cell a string and matches what a blank name should show. I could write DBNull.Value instead, but other columns in these rows get plain strings, and I don't know how later code reads this cell. An empty string is the least surprising choice. The null-conditional form SimpleName?.ToString() would leave a null in the cell, which is probably not what I want either. I want the same one-line change at all three sites so they stay consistent.

Name also uses .ToString(), and elsewhere Name is copied into toastListType. If Name can be null, the same crash would happen there, so that still needs a look. I am limiting this fix to SimpleName because that is the field known to be missing. One block carries a comment saying the Name column is written twice in the row with the same value. I am not touching that here.

Tests should build a plan with SimpleName set to null and run it through each of the three row-building paths. Each should produce a row without an exception, with an empty string in the SimpleName column and the other columns unchanged. A second test with a non-null SimpleName should confirm that the value is still copied through exactly as before.